When a keyboard-style card reader's input reaches the host in several HID report posts, a report the printer numbers in between can belong to a different device. For this device the sequence then has a gap, but the remaining fragments can still spell out a valid card, such as Ada's. The host must not sign anyone in from such an incomplete read, and this needs a test that keeps it that way.

The existing accessory tests post keystrokes through _printer.PostHidReports with a reader's vendor and product ids, then check the session through ISessionService. Input is split across posts. I want a case where the first post to this device ends one card with "77\r" and then starts Ada's card id with its first four characters. A second post, numbered between the two, goes to another server context. A last post to this device finishes the id and sends "\r". Seen from this device, a report is missing right after the first card's end. So what follows is not a whole card, even though joining the fragments gives Ada's id exactly. The host should drop that partial read rather than sign her in. I still need to check whether the current reassembly already notices the gap in the printer's numbering or simply concatenates what arrives per device.

I'll write it as a single test and leave production code as it is. For the other device I serialize a fresh ServerContextId with a new AssetId and the same customer, address and admin password, so the interleaved report is valid but addressed elsewhere. Processing is asynchronous, so the test waits, then asserts that the session for _host.AssetId has no user card id. That shows Ada was not signed in.